Pressing the lesson's Next button twice in quick succession misbehaves. A quick double press should leave the lesson one coherent step ahead: state 2, the second navigation dot lit, and the second script page fully shown once the transition panel fades.

The flow test presses NextOnClick once, waits for the transition panel to appear and state to reach 2, checks the navigation dots, and waits for the panel to fade. Only then does it press again and wait for Script[1]'s UIPanel alpha to reach 1. That spacing is gentler than real use and misses the case where a player double-taps. A second press arriving mid-transition probably gets handled as a fresh step, which could push state past 2 or leave the script page and dots out of step. I need to check how the component handles a press while the panel is still showing.

I'll have the test press, advance one Host.Frame, and press again, then keep the existing checks: panel alpha above zero, state reaching 2, nav_on on dot 1 and nav_off on dot 0, and the panel fading out. After the fade, Script[1]'s alpha should already be exactly 1 with no further press, so an immediate Assert.Equal replaces the polling wait. The later press followed by Host.Run(0.5f) and the state-2 check stay as they are.